The AI task code in AIControl is hard to read because several local variables have meaningless names. In the switch over TaskIndex, each attack-related case stores the opponent distance in a variable with an arbitrary numeric suffix, and the random-chance helpers WillActive and ChooseMeleeTask call their percentage draw "num". These names hide what the values mean and make the range checks and probability logic harder to review and maintain. The local names should say what the values are, and the AI's behaviour, thresholds and random chances must stay exactly the same.

In the task switch, the WantToAtk, WantToStrongAtk and WantToCounter cases each fetch GetDistanceToOpponent() into a local with a numeric suffix: distanceToOpponent3, distanceToOpponent2 and distanceToOpponent4. The suffixes carry no meaning and are not even in order. Each case sits inside its own braced block, so the locals are scoped to that block. I can therefore give all three the same plain name, distanceToOpponent, without a clash. Before I do, I still need to check that no enclosing scope in the method already declares that name, because C# rejects a nested local that shadows one in an outer block.

WillActive and ChooseMeleeTask each draw UnityEngine.Random.Range(0, 10000) % 100 into "num". The value is a percentile roll compared against a rate, so "roll" says what it is. In ChooseMeleeTask the same roll is tested first against atk_combo_rate and then against atk_combo_rate + atk_strong_rate. Both comparisons must read the renamed variable so the cumulative bands stay as they are. I am leaving the expressions alone. The modulo on a draw from 0 to 9999 and the strict less-than comparisons are kept exactly, and only the identifiers change. I am also not pulling the repeated distance lookup into a helper, because that would restructure the switch for little gain.

Since these are locals, nothing outside the methods can refer to them, so no other file needs to change. The check is mainly that the code compiles and that each use site reads the renamed variable. Behaviour should not change. If there is coverage, a test should pin down three things. WillActive still returns true only when the roll is below rate. ChooseMeleeTask still maps rolls below atk_combo_rate to WantToAtk and the next band to WantToStrongAtk. The distance cases still compare against melee_range or strong_atk_range as before.